The task and note edit forms should each load exactly one record: the one with the requested id, and only if it has not been deleted. Nothing guards this today, so a query change could quietly show a deleted or wrong record in a form.

The context already has GetTaskItem and GetNoteItem, which the task and note forms probably call with the record's id. I want these queries pinned down the way the list and search queries in this suite already are: turn the query into SQL with ToString and check its WHERE clause. The Filters helper confirms the id column is filtered. That alone doesn't prove soft-deleted rows are excluded, or that the two conditions are combined with AND rather than OR. So I also match the whole WHERE text: Extent1.id equal to the parameter p__linq__0, ANDed with a zero test on deleted.

Matching the exact SQL makes the test sensitive to how the provider formats it. That is the trade-off I accept, because a looser check would miss a lost deleted filter. Looping over both queries keeps the two forms to the same rule in one test. The current queries still need a look to confirm they produce this shape. If either one doesn't, that query has to change, not the test.